The local matrix `mtTmp`, which the projected-curve creation code uses when placing the returned body, has a name that says nothing about what it holds. The same goes for similar opaque locals elsewhere in the machining code. Rename them to say what they are, so readers don't have to reverse-engineer intent. Behaviour must not change.

Right now the method builds a body with `CreateNewProjectCurve` and returns null if that fails. Otherwise it starts a temporary matrix from `Matrix4.Identity`, rotates it about `Vector3.ZVector` through the origin by `angle` after converting degrees to radians, and sets the body's global matrix to `mtx.Multiply` of that temporary. Nothing is wrong with what it computes. The problem is that `mtTmp` says it is temporary but not that it is a pure rotation about Z. A reader has to parse the `Rotate` call to see that the angle is applied in the local frame before `mtx`.

I'll rename it `zRotation` and leave every call and the multiplication order as they are. I considered adding a comment instead, but a comment would repeat what a good name already says. The same pass renames `cn`, `anothe`, `dl` and `lisT` in the other files. Each of those is a pure rename, so the compiler is the main check. A regression test should pin down that the body's global matrix still equals `mtx` times the Z rotation for a nonzero angle.